The recipe and gudetama selection objects cannot be compiled and driven from the new standalone test setup. They pull in a namespace that isn't available there. Every caller of SetTarget must also spell out the collider flag, even though enabling the collider is almost always wanted.

SelectRecipeObject currently imports the Gudetama namespace, and its SetTarget takes a required colliderOn argument. SelectGudetamaObject has the same import and the same signature. The file itself uses nothing visible from that namespace; the import probably only needs to go because the namespace won't resolve where these classes are now built alongside the lunch-box undo tests. I'll still check that nothing else in the file depends on it. Making colliderOn default to true lets callers that just want the normal behaviour drop the flag. The alternative is an overload, but that would split the method for no gain.

Existing explicit calls keep working unchanged. I'll change both select objects identically so their SetTarget signatures stay consistent. A test should confirm that a call without the flag ends up with the collider enabled, and that passing false still disables it.